The store tests start their own release clients, and for that they reach into the shared Game fixture's private web port through reflection. They also copy by hand the steps the fixture already runs when a player joins: typing the name, pressing Play and waiting for the local player. Other test classes carry copies of the same helpers too. I want the store tests to use one shared way to start a client against a chosen matchmaker port and to play from an already-open client. That way the join steps live in one place and do not drift apart between tests.

Right now the store test class has its own private `Client(int webPort)`. It starts `World.Client("--web", "127.0.0.1:" + webPort)` and registers the client in `game.Clients`. Callers get the game's matchmaker port with `World.Field(game, "webPort")`, which reads a private field of `Game` by reflection. `PlayWith` and the reconnect test then type the name, click PlayButton and poll `GameManager.LocalPlayer`. This is the same sequence `Game.Join` runs inside itself, and the reconnect test repeats it with the `done-tutorial` pref set by hand.

The cause is that `Game.Join` bundles three things: starting a client, doing a frame, and playing. The store tests need to play only after the client has connected, and sometimes after they have written their own PlayerPrefs, so they cannot call `Join`. I am splitting `Game` into three parts. A public `WebPort` replaces the private field. A public `Client(int webPort)` starts and registers a client. `Play(client, name, ownPrefs, button)` runs the menu steps. `Join` becomes `Client(WebPort)`, then a frame, then `Play`. I prefer this over making the private field reachable another way, because the weapon tests also keep duplicate helpers (`OnServer`, `Component`, a still-join) that belong in `Game` as well.

There are edge cases around the tutorial pref. `PlayWith` writes its own equipped and receipts prefs, so it must pass `ownPrefs: true`. Otherwise `Play` would still set `done-tutorial`, which `PlayWith` never did, so the flag keeps its current behaviour. The reconnect test used to set `done-tutorial` to 1 itself, and now the default `ownPrefs = false` does that. The offline-purchase test passes `offlinePort` rather than `WebPort`, which is why `Client` has to take the port as an argument. Clients started through `game.Client` are still added to `game.Clients`, so the existing teardown probably still disposes them, though I should check that.

The tests' behaviour should not change: joining after connection, the unpaid answer and then playing again, and marking a product paid and equipping it. The weapon and arena tests also switch to `Game.Local`, `Game.Component`, `game.OnServer` and `RunUntilVulnerable`, and those helpers need to exist in `Game` before this compiles.